The test suite writes literal values straight into its SQL. Voucher type 'VT', company names, reference numbers, client ids, totals and voucher numbers all appear in the text of the INSERT, UPDATE and SELECT statements that set up and check data. The Entorno helper already accepts named parameter pairs, but the tests use them only for dates and the month. Every value in these setup and check statements should go through parameters instead, so the SQL text stays uniform and typed values reach the database as typed values. Test behaviour and assertions must stay the same.

Right now DatosTests mixes two styles. The Fac_cab insert for the company "OTRA" passes @mes and @hoy as parameters but writes 'VT', 9, 'OTRA', 'FA', '000100000001', 1 and 100 straight into the VALUES list. The Cmps_asoc insert does the same with 'VT', 3 and 1. The two lookups on Fac_cae write Nro_asi = 1 and Nro_asi = 4 as literals. Entorno.Ejecutar and Entorno.Consultar already take alternating name/value pairs, so nothing stops the tests from passing every value that way. It is simply inconsistent, and that makes the SQL harder to read and to reuse.

I am turning each literal into a named placeholder and passing its value in the pair list. Tipo_asi becomes @tipoasi when it sits beside Tipo_refe (@tipo), so the two stay apart. In the Cmps_asoc insert only one type column kind is used, so @tipo can appear twice, once for each 'VT', which is the same reuse already done for @mes. The Fac_cae lookups get @nro. I am keeping Nro_refe as a string "000100000001", not a number. The leading zeros matter and the assertion compares against that exact string. Totals and client ids go in as integers, as they were before. The test still has to return the same single row for the company "OTRA" and keep the local and export pending lists apart, so the values must be exactly the same as the literals they replace.

An alternative is to add a dedicated insert helper in Entorno, like the Factura helper. But this row belongs to a different company with no FCE columns, so an inline parameterized statement is simpler here. The same sweep should cover the other test files that embed literals: the Fac_cab updates and Fac_cae lookups in FacturacionTests, the export inserts in ExteriorTests, and the Factura helper in Entorno itself. That helper still hardcodes 'VT', 'PRUEBA' and the CBU.

The assertions in DatosTests do not change, so its tests should pass exactly as before. That passing result is what confirms the rewrite kept the data the same. I need to check that each placeholder name matches its pair and that no pair is left unused.